The camera preview flag on the player engine is set through an object initializer, and that only runs after the constructor. If the video thread starts inside the constructor, it can read the flag while it is still false. The camera preview then gets treated as an ordinary clip. The flag needs to be fixed before anything reads it.

Today `Camera` is an init-only property, and `ClipPlayer` sets it with `{ Camera = CameraStream }` after `new PlayerEngine(...)`. C# runs initializers only after the constructor returns. If the constructor starts the video thread, which is probably what the engine does, that thread can read `Camera` before the initializer has run. So camera behaviour depends on timing. Making the property `private set` or guarding it with a lock would not help, because the value still arrives too late.

My fix makes `Camera` a get-only property and takes the value as an optional constructor parameter, `bool camera = false`. I assign it at the top of the constructor, before any thread can start. The default keeps existing callers compiling, and non-camera playback stays as it is. `ClipPlayer` then passes `CameraStream` positionally, and the initializer goes away. I should also check for any other place that uses `Camera = ...` in an initializer, since that will no longer compile. A useful test builds an engine with `camera: true` and checks that the video path sees the flag right from the first frame.